A new game currently starts with no camera rig following the player, so nothing keeps a view behind the character as it walks. The player should carry a third-person rig whose camera stays about 5 m behind, looking at the player, while the player ends up exactly where its walking moved it. The camera must never pull the player's transform along.

The scene setup builds the player, tags it and gives it a `Player`, but attaches no `ThirdPersonCameraController`. The controller itself writes its placement and look rotation to `transform`, and it uses `transform` as well in the spline snap and in `ControllerDistanceCheck`. That is harmless when the rig is its own object. It breaks once the rig sits on the player, because every frame it would move and turn the player. So I'll add the controller to the player with `target = player.transform`, give the player a child `Camera`, and route all those writes and reads through `CamTransform`. That property already returns `MainCamera`'s transform when there is one and falls back to the rig itself, so a rig with no camera behaves as before. I probably also need to check how `MainCamera` gets resolved to that child.

Adding a camera child changes the order of the player's children. The test fixture that builds a player with a "Form" child needs that child forced to first sibling, because `PlayerController` reads the first child. The new test resets the `GameMain` statics and starts a new game. It asserts that `ThirdPersonCameraController.inst` is the rig, then walks for 30 steps. On every step the camera must be 5 m from the player, with offset z below -4, facing the player. After the walk the player must have moved only along z, by velocity times steps times `Time.deltaTime`.